The local variable that holds the operation-log entry in the download-saved logging block is named `userOpeate`, a misspelling. It reads like a typo and makes the logging code harder to scan or search. It should get a clear, correctly spelled name, with no change in behaviour.

When FDASwitch is on, this block reads CurrUserID from the cache and fetches the DownloadedSaved operate entry through LogHelper.GetAOperate in the current language. It fills the {dmodel} placeholder in its detail with baseEnableModel.DeviceType and builds a Models.Log with Level 1. The only problem is the name `userOpeate`. Spelling it correctly as `userOperate` is one option. I prefer the shorter `operate`, because the type is already Models.UserOperate and the log property it feeds is Operate. The name still needs to stay clear of other locals in the method, which I'll check.

The rename has to cover all three uses: the declaration, the Replace call on `.detail`, and the `.type` assigned to Operate. The variable is local, so nothing outside this method is affected. The comment about CurrUserID having to be present stays. No test is needed beyond a build confirming that every reference resolves and the logged Detail and Operate values are unchanged.